The crane book has no test for what happens after an account take-over. A taken-over device holds no local record of which cranes were ever obtained, so the book has to ask the server once and then show every crane. Those the server counts as got should be lit and open their detail. The rest should stay dark and do nothing when tapped. If this path breaks, a returning player's collection looks empty or wrong, and nothing would catch it. I want an end-to-end check of this flow, driven through the real menus against the fake server.

The existing tests in this class open the crane book and detail panels through GameRun, tapping real UI paths under Parts and List and reading labels with Text. None of them sets the take-over state. That state is LocalSaveData.Instance.inherited_flag_crane_book, and while it is true the book is supposed to rebuild its "got" marks from the server rather than from local data. I need a test that starts a fresh run, passes the title and terms screens, raises that flag, and then opens the book from the home menu.

What matters is the observable result, not the internals. The fake server records calls, so I can assert that get_crane_list_progress was requested and that the flag was cleared afterwards. Clearing it is how the fetch stays a one-time step. I also check that no exceptions reached UnityEngine.PlayerLoop.exceptions. For the marks, I take the server's user_crane rows as the ground truth, de-duplicated by m_crane_id since one crane can be held more than once. I compare those ids with the icons whose button collider is enabled, which is how the list tells got from not got. Deriving the expected set from server state keeps the test from going stale when the seed data changes.

The list must still contain every crane in MasterData, in any order, including the ones not got. Crane 4 is one the seed does not hold, so I check that its icon still shows "No.4" and that tapping it opens no Panel_Crane_Detail. Crane 3 is held, and tapping it should open the detail with "Gold Arm". This covers both sides of the collider gate through real input, not only by reading component state.

The list's sort setting is probably saved between runs, so I wrap everything in KeepingCraneSort. That keeps the tests from leaking a sort order into each other. Nothing outside this test file needs to change unless the test exposes a real fault in the take-over path.